The key handler in the designer switches on the key code cast to an int and matches raw numbers: 86, 37–40, 46 and 67. Comments have to say which key each number stands for. The same style of magic numbers shows up elsewhere in the project, for attribute "fs" values and flush-page loop bounds. I want the keyboard handling to read by key name instead of by number, with no change in behaviour. Arrows still nudge, Delete still asks before removing, and Ctrl+C and Ctrl+V still copy and paste for both single and group selection.

Right now the handler does `switch ((int)e.KeyCode)`. The cases are bare integers, with trailing comments like "//Key Left" and "//DEL" as the only clue to what they mean. There are three such switches. The first handles Ctrl+V. The second covers a single selected component, used when `selcomname` is non-empty and the group table `pcomg.ht` is empty. The third covers a group selection. The existing comment already explains why KeyCode and not KeyValue is switched on: on Mono, KeyValue carries modifier bits. So the cast to int adds nothing. KeyCode is already a `Keys` value, and the numbers match the `Keys` enum members.

The fix is to switch on `e.KeyCode` directly and write the cases as `Keys.V`, `Keys.Left`, `Keys.Up`, `Keys.Right`, `Keys.Down`, `Keys.Delete` and `Keys.C`. C# lets a switch over an enum use enum case labels, so every case keeps its exact value and the behaviour stays the same. The narrating comments then add nothing and can go, except "Ctrl-C", which still says something that `Keys.C` alone does not: the modifier check. The `e.Control` checks inside the V and C cases stay. One thing I leave alone is the arrow case passing `e.KeyValue` to `mc.KeyMove`. That is a separate concern from the switch, and changing it could change what KeyMove receives.

This matches the cleanup going on in other files, where `fs` literals become `attrpanel.FS_PIC` and `attrpanel.FS_EVENT`, and the 5120 loop bound becomes `syncrom.MAX_Flushpage`. A test should confirm that each arrow moves the selection in the single and group paths, that Delete brings up the confirmation, and that C and V do something only when Control is held.